Two behaviours of the Norvivia web UI have no real end-to-end coverage. The first is the lazy-loaded department tree. The only check calls GetLazyScript with a made-up key and looks for "lazy":true, so it proves nothing about which children come back. The second is the inner table's Add action, which should run its page-rendered SQL with the control's value filled in. I want tests that drive both through a started site with a logged-in user and real seeded data. They should fix the exact tree markup, the lazy child list, and the rows that Add returns.

Today the lazy tree is covered only by a unit-style assertion. It serialises new NorviviaWebUI().GetLazyScript("k") and checks that the string contains "lazy":true. That passes for any key and proves nothing about the nodes. The inner-table tests call RefreshByNode directly with SQL written into the test, so the page's own SQL never reaches the server call. That route is how InnerTable.ascx's Add works, and it is the part that breaks when placeholder substitution goes wrong.

I want both paths driven the way a browser drives them. That means starting the site, logging in as admin, opening the page, and calling the ajaxpro endpoints with the session cookie. FlowPageTests already has a Browser class that keeps a cookie jar and can post ajax methods. I will reuse it and change it from private to internal, rather than write a second login helper. Each scenario needs its own data, so I will add a small Exec helper. It creates a fresh database with TestDb.Create(true), opens a DB manager, runs the seed SQL through GetDBAdapter(""), and returns the path for StartedSite.

For the tree, I seed departments 2 ("分部") under 1 and 3 ("小组") under 2. I also add users t3, with usertype 1 in department 2, and t4, with usertype 2 in department 2. Opening treelazy should show the "全部" root expanded and "总部" marked lazy, with data-l, a "+" marker, a checkbox and an empty hidden ul. Deeper levels should not be rendered. Asking GetLazyScript for "tree,2" should return exactly two entries. One is sub-department 3, with lazy true and no url. The other is 测试员, with lazy false and a url of /p.aspx?f=user&usernum=3. 停用者 must not appear, so the test also pins that the usertype 2 user is filtered out. I compare the whole JSON string, not fragments, so the field order and the allowrepeat and icon values are fixed too.

For the inner table, I seed two login rows, only one of which is for admin. I open innertable&userid=admin and check that the admin row is rendered as the first row. Then I pull the .cfg array out of the page with a regex and parse it as a JArray. The SQL at position 9 should already read select * from tbLoginInfo where loginid='admin'. Then I build the RefreshByNode argument list from cfg entries 2 through 7, with entry 9 in the SQL slot, plus an empty array, just as the client script does. The result should be exactly one addRow carrying admin's time, ip, id, error count and row id. Using the cfg values instead of typing them in keeps the test honest about what the page hands to the server.

This probably means the itLogin definition used by these tests now has the $Y('userid') placeholder in its SQL. The existing GetSql expectation in the other inner-table test has to change to return the raw, unsubstituted template. That test's direct RefreshByNode call still passes its own SQL, so it should be unaffected, though I will confirm. I am also removing the old GetLazyScript("k") assertion, since the new test covers it properly.

There are a few edge cases to watch. The date format relies on the existing datetime rendering, "2024年05月08日 07时08分". The userid value comes from the query string, so the test depends on the page reading it. The "/Default.aspx" warm-up request comes before login so the site is initialised. Seeding through a fresh database per test keeps the collection's shared database clean.